On the challenge weekly page, pressing the add-count button and confirming the prompt should buy one extra play. The cost is the content's price of 100 cash. Today this flow is not exercised end to end against a logged-in account, so there is no assurance that confirming actually deducts the cash and raises the remaining play count. We want that behaviour to work and to be covered.

The journey tests in ModesTests already log in, open the ChallengeScene, wait for the lobby's subSceneUI to become active and navigate by invoking the UI click handlers. The weekly tie-break page exposes OnClickAddCount, which raises a MessageBoxUI confirmation. Confirming should spend cash and bump activeContent.playCount.remainPlayCount on the ChallengeManager's weeklyList. I am adding a J19 journey that drives exactly that path: it goes through onClickWeekly, waits for ChallengeTieBreakWeeklyScene to be active, presses add-count and then OK on MessageBoxUI.main. Going through the real UI, not calling the manager directly, checks that the prompt, the request and the state update are wired together. Supporting pieces in other files, probably the server seed or the purchase handling, may need changes so the response actually applies.

The purchase completes asynchronously, so the test should wait with FramesUntil for cash to drop below 1200 before asserting. A fixed frame count would be flaky. It should pin the starting remain count at 5 and rely on the seed's 1200 cash. After the purchase it should check for exactly 1100 cash and 6 plays, so that an over-charge or a missing count update fails. Done() goes in finally so state is cleaned up either way.